Reading cards repeatedly with the ralveRo2Enterprise station stops working after a while, because each read seems to leave a card connection open and the reader service holds only a limited number. Every read should free its card so reading can go on indefinitely. A serial shorter than four bytes should read as an empty string.

The SmartCardReader wrapper's own summary says the context is never released. Its imports pass context and card handles as UInt32 or Int32, though SCardBeginTransaction already takes an IntPtr. On a 64-bit process those handles are pointer-sized, so they are probably cut short when passed. That would explain connections that stay open even where a disconnect is attempted. I will switch every handle in the imports to IntPtr: SCardReleaseContext, SCardListReaders, SCardConnect, SCardGetAttrib, SCardTransmit, SCardDisconnect and the vendor SCardCLICCTransmit. The read path should disconnect after each read. The wrapper will hold one context at a time, released by the next FindCardReader call or when the instance goes away. Widening the integers instead would still leave the types mismatched, so IntPtr is the cleaner fix.

The read path also needs a length check, so a serial of fewer than four bytes gives "" and not a partial value. Tests should pin both rules. One test connects with WINSCARD_CARD_UID set to C3B2A184 and reads 1100 times, above the 1024-connection limit, expecting "3283263876" each time. Another expects ReadCard("A1B2") to return "".